Renaming a room corrupts opening records that connect two other rooms. Their middle part is dropped, so the entry no longer names its second room. An exact room-name match can also trigger a second, duplicate detail rename. Renaming should change only entries that reference the renamed room and leave every other entry intact.

The rename logic rebuilds each opening index from its parts. When the second part names the renamed room, either with a " - " suffix or as the short name, the code appends the replacement followed by "|". But it has no branch for a second part that names neither room, so nothing is appended. Then strOpening(2) is concatenated straight on, and the middle segment disappears. I will add an Else that writes back strOpening(1) with its "|" unchanged. I will also update the comment so it says an unrelated second part is kept, like the third part.

Earlier, in the room-detail rename loop, the exact-match check on myReader.Item(0) sits in a separate If after the block for the suffixed form. That means a single row can fire RenameRoomDetail twice. Turning it into an ElseIf of that block makes the two cases exclusive. Tests should cover an opening between two unrelated rooms surviving a rename unchanged, plus both the suffixed and the short-name forms.